Tests for the grid helpers on the map sources grid need two things the UI test utilities cannot do yet. A test has to watch for a message box only while one button click runs, and then stop watching, so a stray watcher does not act on later dialogs. A test also has to open the grid's context menu over a column other than the first, so menu items for that column can be reached.

Today WhenShown starts a WinForms Timer that polls every 50 ms for a modal form that fits and then acts on it. It returns nothing, so the caller has no way to stop the timer. That is fine for a single top-level dialog. It does not work for a nested watch, such as catching a message box only during one PerformClick inside a GridMenuForm handler. The simplest fix is to return the timer as IDisposable. The timer already is a Component, and disposing it stops the ticks, so a caller can scope the watch with a using block. Existing callers that ignore the return value still compile and behave the same.

ClickMenuItem always takes the display rectangle of column 0 of the row before it raises the right-click. The new tests on the TileUrlFormat column need the click to land in that column. I'll add an optional columnIndex that defaults to 0, so current calls keep their behaviour. The tests should pin down two things. A message box appears only for the non-numeric sample "abc", which confirms the scoped watcher catches it. The incrementing and duplicating menu items write the expected values into the selected rows.